When the traveler menu is hidden and shown again while a thumbnail is downloading, thumbnails queued afterwards never get fetched. The queue stalls for good and the menu shows missing images. Thumbnails queued after the menu reappears should still be requested and the queue should drain.

The image cache runs one ProcessDownloads coroutine on its host MonoBehaviour. EnsureRunning starts it only when currentlyRunning is null. Per its comment, the loop only ends when the host is destroyed, and with nothing queued it polls once a second. Deactivating the host's GameObject kills the coroutine without ever clearing currentlyRunning. After re-activation, EnsureRunning still thinks a coroutine is alive, so nothing restarts and the queue just grows. I could try detecting a dead coroutine inside EnsureRunning, but Unity gives no clean way to ask that. Hooking the host's lifecycle is more direct. On disable I stop the coroutine and null currentlyRunning. A host that is merely disabled, not deactivated, would otherwise keep running. On enable I restart the coroutine if downloadQueue or priorityStack still hold ids.

VXRLGTTImages and the other two host components each need OnEnable and OnDisable forwarding to the cache. I use null-conditionals because the cache may not exist yet when OnEnable first fires. The loop comment should also mention disabling. The test queues one id, deactivates the menu, ticks, reactivates, and queues a second id. It then requires both to reach the server, which has neither, so failLength reaches 2 within 600 ticks and queueLength ends at 0.